The unit database now identifies its categories and units by new names. This component still looks up the default weight and length categories by the old identifiers and imports the old namespace, so it no longer builds. The per-tonne and per-metre ratio labels must keep working against the new names.

This component looks up default units before it loops over the SparBuoy components. It calls QUnitDatabase.GetQUnitCategory with QUnitCategoryID.Weight and QUnitCategoryID.Length. The resulting weightUnit and lengthUnit are the units the sums are taken in, so the ratio label matches the numbers, for example 600 currency over 300 tonnes gives 2 per tonne. The category enum has been renamed across the codebase, with Weight and Length split into size-ranged categories. The closest equivalents are MassLarge, which suits tonnes, and LengthMedium. I map to those. The extra using for RalnoTo.Questor.Core.CoreUnitDatabase also has to go. QUnitDatabase probably resolves through RalnoTo.Questor.Core now, but I still need to confirm that.

I am not changing any arithmetic here. The only risk is that the default unit of the new categories differs from the old one. If it does, the ratio labels change, so I need to check what MassLarge and LengthMedium default to. A test should check that the cost-per-weight label uses tonnes and gives 2 for 600 over 300. The other components need the same renaming, from MetricTonnes to Mass_Tonnes and from Nm to Length_Nautical_mile, and I still need to look for any other uses of the old names.